The marker grids in the OBVIMEX instrument fill their sync-icon and marker-icon cells with imageListBus.Images[2]. Nothing in the code says that index 2 is the blank image. The same literal appears in the normal-speed grid, the high-speed grid and the sync/desync handlers. Anyone reading or reordering the bus image list has to guess what each index means, and a reorder would quietly show the wrong icon. The blank-icon lookups should say by name what they mean, across all these places, and behave exactly as they do today.

At the moment, every place that clears a marker's icon writes imageListBus.Images[2] into the cell. That covers cell 6 when sync is turned off, cell 0 when a row stops being master, and both icon columns when gridMarkers.Rows.Add builds a new row. The master row is the exception: it takes MarkersToolbarImageList.Images[3] in column 0. The value 2 means "no icon", but only by convention. The search code nearby has the same kind of problem, casting BusTypeSearch to int and comparing it to 0.

I'll refer to the image slots through a named enum, ImageBusState, with a Blank member, and cast it to int at each indexer. The alternatives would be a const int per file or a small helper that returns the blank image. An enum covers the other states in the image list too, and the search code is already moving to compare against OBVIMEXBusType.Bus instead of 0, so the two changes match. Blank has to stay 2, or every grid will show a different image. The master icon still indexes MarkersToolbarImageList with 3, a different list, so I'm leaving it alone here. The non-blank slots that the sync-on branches set probably deserve the same treatment; that still needs a look.

The same replacement has to go into the high-speed grid code and the sync/desync-all methods, so that no bare Images[2] is left anywhere. A test should add normal and master markers, toggle sync, then desync all. After each step it should check that the cleared cells hold the same image object as before, so the Blank value is pinned to the existing slot.